StartChainTests carries its own copies of the scene setup (Island, BareLevel) and the navigation steps (ToGameSelect, ChooseSlot). StartChainMoreWorld already holds the same helpers as protected statics. The two sets can drift apart, so a change to the bare level or to the input timing would have to be made twice. The start-chain tests should share one definition.

Right now StartChainTests derives straight from World and defines private static copies of Island, BareLevel, ToGameSelect and ChooseSlot. Those copies match the protected ones in StartChainMoreWorld. Both register the example's scenes and swap each level name after the first for a bare level. That bare level has the shared pieces plus a "Prospero" player tagged Player, carrying the ControllerInput that Pause reads. Both also use the same Run/Hold timings. Keeping two copies means a fix to either one silently leaves the other stale. My plan is to make StartChainTests inherit from StartChainMoreWorld and delete its local helpers, so the existing calls resolve to the inherited protected members. The base still derives from World, so Run, Hold and the rest keep working. SaveLevel and the other per-test helpers stay where they are.

Inheriting beats adding another static helper class, because the base is already abstract and already shaped for exactly this. The comments that explain the ControllerInput on the player and the meaning of each wait are only on the copies I'm removing. I need to move them into StartChainMoreWorld so that knowledge isn't lost. No test assertions change. The existing tests should pass unchanged, which confirms the inherited setup behaves the same as the copies did.